On the API database page, the password box does not show the remembered password when the page is displayed again, so the user has to retype it. The typed password also needs to reach the view model so the database list reflects it. Re-listing on every keystroke would be wasteful and could drop the chosen database. It should happen only when the user actually changes the password and leaves the box.

Right now the ApiDatabase code-behind only updates the Caps Lock hint on key presses. Nothing fills the PasswordBox with the remembered password, and nothing passes a new password to IApiDatabaseViewModel. The view model interface now exposes SecurePasswordCommand and LoadPasswordCommand, and both take the PasswordBox as parameter. That fits because a PasswordBox's password can't be bound directly. So I'll handle Loaded by executing LoadPasswordCommand with the box. I'll track changes with a _passwordChanged flag set in PasswordChanged, and on LostFocus execute SecurePasswordCommand only if the flag is set, clearing it first.

Calling SecurePasswordCommand straight from PasswordChanged, as another page does, would re-list databases on every keystroke here and lose the selection. An edge case is that loading the stored password itself raises PasswordChanged. That is why the flag is reset after LoadPasswordCommand runs in OnLoaded, so leaving an untouched box does nothing. Both commands are invoked with ?. in case the model leaves them null. The XAML has to wire Loaded, PasswordChanged and LostFocus, and the view model has to implement both commands. A test should check that focusing out without edits doesn't re-list, and that an edit followed by focus-out triggers exactly one SecurePasswordCommand call.